Keyboard users tabbing through edit forms built on the MetaModel base form, and through the invoice form, don't reliably land in the main content area first. Focus order should start at the main fields or tab area so keyboard navigation is predictable.

In the MetaEditForm constructor, fieldsTable is a TableLayoutPanel docked to fill, holding the editable fields in two equal percent columns, and it is added to Controls without any explicit TabIndex. WinForms then falls back to its default ordering, which probably depends on creation or add order. Any other controls the derived forms add, such as buttons, can end up ahead of it in the tab sequence. Setting TabIndex = 0 in the initializer pins the field area as the first tab stop. That is simpler than reordering the Controls.Add calls, which would also affect docking and z-order.

The same fix belongs wherever a form's main container lacks an explicit index. The invoice form's mainTabControl gets TabIndex 0 in the same way, and other forms probably need a look too. Siblings of fieldsTable in derived forms should get higher indices, or they may tie at 0. A test could build a derived form and assert that fieldsTable.TabIndex is 0 and that it comes first in the tab order.